The ultimate-power pickup test builds its orb by hand: it wires the collider, the destroy component and the clip itself, then expects the orb to be destroyed. In the game, pickups come from level prefabs and a pool. The test should cover that real path, so pooled reuse is what gets checked.

Right now the test creates a bare GameObject named "Power" and adds a trigger CircleCollider2D and an UltimatePowerPickup by hand. It assigns DestroyObj and PickupClip from Boot.Clip("Power"), then calls Respawn. After 30 frames it asserts the orb is null-ish, meaning destroyed. That only proves the hand-assembled setup works. It says nothing about the prefab the level actually uses, or about pooling, where collected objects are deactivated rather than destroyed. I'll pull the prefab through LevelScene.Pickup<UltimatePowerPickup>(LevelScene.Prefabs(), "Power"). Then I'll instantiate it via ObjectPoolManager.GetPool(prefab).Instantiate at (0, 0.5, 0) and read the component off the result.

The last assertion has to change. A pooled instance is probably put away by deactivation, so the test checks that orb.gameObject.activeSelf is false. Checking the reference would still be truthy. The other checks stay the same: HasBeenPickedUp, exactly one UEPickup event, and UltimatePower at 0. I should confirm that Instantiate on the pool performs whatever Respawn did, so the pickup starts fresh.